When an enemy is disintegrated, the island's infamy penalty is applied only in development builds and never in release builds. Players of the shipped game should lose infamy for disintegrating an enemy exactly as they do in testing, so the release game plays as designed.

Right now Desintegre sends CompALaMort, then calls PerteInfamieParDesintegration(infamieALaMort) on the GestionDesRessourcesIle component found under CONSTANTES.GESTIONDESRESSOURCES, but that call is wrapped in a Debug.isDebugBuild check. After that it notifies MissionIG1 on the dark peak scene and destroys the object. Because of the guard, release builds skip the infamy loss entirely. It looks like a leftover from testing. I'll drop the condition so the call always runs, and leave the rest of the method as it is.

One consequence is that a scene without the resources object now fails in every build, not only in debug. That probably already happened in debug builds, so I'm not adding a null check. That would hide a setup mistake rather than fix anything. Subclasses that override Desintegre still need a look to see whether they copy the same guard. A test should confirm that in a non-debug build, disintegrating an enemy lowers infamy by infamieALaMort exactly once.